The game class exposes misspelled public members, `LastGameSate` and `StartSingIn`. They are used across the yes/no dialog, the options screen, the pause and start menus and the sign-in flow. Rename them to `LastGameState` and `StartSignIn` so the code reads correctly and is easier to search, with no change in behaviour.

In the yes/no dialog, both the Start/B cancel path and the "No" choice restore `currGame.MainGameState` from `currGame.LastGameSate`. A "Yes" instead calls `YesNoProcess`, which must set the state itself. The field is declared on the game class next to `StartSingIn`, the flag that makes sure the sign-in guide is shown only once. Both names are misspelled. That makes searching for "LastGameState" or "SignIn" miss them. This is only a naming problem, not a logic bug.

I could add a correctly named alias and keep the old names. That would leave two names for one piece of state, so I'd rather rename the declarations and every use in one pass: the options cancel and accept paths, the pause menu's yes/no and options openers, the start menu, and the sign-in reset. The comment in this dialog that mentions `LastGameSate` also needs updating. Since C# won't compile if any reference is left behind, a clean build is the main check. Beyond that, a quick manual test that cancelling or answering No still returns to the previous screen is enough.